The exception handlers in the EnsambladoTag tag-assembly code still carry VB-style runtime bookkeeping, calls to ProjectData.SetProjectError and ClearProjectError, around returns that are really just fallback values. They should become plain C# catch blocks. Callers must keep getting exactly the same empty string or error message on failure.

Right now each catch binds the exception to ex and hands it to ProjectData.SetProjectError. It then stores the fallback in a local, either string.Empty or "Error en datos genrales proporcionados", clears the error state and returns the local. The ex variable is only there to feed SetProjectError. The ProjectError state probably means something only to VB's Err object, which C# code has no reason to depend on, though that is worth a quick check. I'll make each handler a bare catch (Exception) that returns the literal directly. The return values stay the same, including the misspelled message, since callers may compare against it.

Folio has the same pattern, and there I can also drop the Microsoft.VisualBasic.CompilerServices using. In this file I still need to check whether anything else uses CompilerServices before removing that import. Tests should confirm that invalid input still produces string.Empty from the first method and the exact error message from the second.